When the menu is loaded more than once, an old menu instance keeps reacting to the web shooter download alert. Tapping "Download Now" can then trigger the download handling more than once. Only the menu currently on screen should respond. Menu taps should also register when the finger goes down, not when it lifts.

Right now the menu subscribes to EtceteraAndroidManager.alertButtonClickedEvent with an anonymous delegate that forwards to DownloadWebShooter. Since nothing keeps a reference to that delegate, it can't be unsubscribed. The event is static, so every Menu that has ever been created stays subscribed after it is destroyed. Its handler keeps firing on a dead MonoBehaviour, and each extra subscriber adds another call. The simplest fix is to subscribe the method group DownloadWebShooter directly and remove it in OnDestroy, next to the antiAliasing reset that is already there. Keeping a field for the lambda would also work, but it adds nothing when the signatures already match. The comment about "Download Now" having to match the showAlert label still holds.

Separately, the object-tap raycast in Update checks Input.GetButtonUp("Fire1"). I'm switching it to GetButtonDown so taps respond when the touch begins. It's worth checking whether other scripts rely on up-versus-down timing, for example popup dismissal setting isPopupVisible in the same frame. A test should reload the menu scene, tap "Download Now", and confirm DownloadWebShooter runs exactly once.